The connection service no longer compiles now that it works with open-model materials and custom connection input. The names Material and MaterialType are ambiguous between the imported namespaces, and IdeaProject does not resolve to the project class. It needs to build again, with unchanged behaviour.

This file imports many namespaces, among them the WsLibCssService ones and, probably through its other usings, the open-model material namespace. Once the service uses open-model materials alongside the WsLib types, an unqualified Material or MaterialType matches more than one type, and the compiler rejects it. IdeaProject has a different cause. Because this code sits inside a SyneLin.* namespace, the bare name probably resolves to the SyneLin.IdeaProject namespace before the class, so the constructor call in SetAndOpenIdeaConProjectFile fails.

I could qualify every use of Material and MaterialType in this long file. File-level using aliases are narrower: MaterialType pointing at the WsLibCssService type and Material at the open-model type. I still need to check that each existing use really means the type its alias picks. A single occurrence is easier to qualify fully, so I spell out SyneLin.IdeaProject.IdeaProject there. A successful build is the main check, plus a test that opening a .con stream still creates the project.